The hero quote classes name their local HeroQuotes builder inconsistently. ChronomancerQS, DemonologistQS and ArconQS call it `temp`, while TemporalistQS and ShamanQS call it `x`. Neither name says what the variable holds, and the mismatch makes these near-identical constructors harder to read and compare. All of these classes should use one descriptive name for it. Every quote string, every trigger and the order of registration must stay exactly as they are.

In ChronomancerQS the constructor declares a local `HeroQuotes temp`. It then reassigns that variable four times to a fresh instance, fills it with strings and passes it to `Add` under the Choose, LevelUp, CastInca and CastSumm triggers in turn. Nothing is wrong with how it behaves; only the name is vague. Since the sibling classes use `temp` or `x` for the same pattern, I'm renaming it to `quotes` everywhere. That reads well at every `Add(QuoteTrigger..., quotes)` call.

I'm keeping the shape of each constructor as it is. Chronomancer still declares first and assigns after, and Temporalist and Shaman still declare and initialise in one line. Folding each trigger into a helper or collection initialiser is tempting, but it would go beyond a naming cleanup and make this harder to review. The risk is low because the variable is local to each constructor. I just have to make sure every use is renamed, so no `temp` or `x` is left behind to break the build, and that no string literal is touched, including the duplicated Temporalist/Chronomancer lines. Any other QuotesSystem subclass with the same pattern probably still needs a look. A test can check that each QS class still maps every trigger to the same quotes in the same order.